In the group certificate issue screen, issuing twice without reopening the window goes wrong. The second issue tries to reuse laminating bags and blanks that the first one already used, and the bag count on screen is not refreshed. Also, an issue that saves nothing, such as selecting an examinee who already holds a certificate, still shows "Удостоверения выданы." Each issue should take unused stock, and success should be reported only when something was actually issued.

Right now the view model loads listLamBag, the CountLamBag counter and SpecialDocumentCollection once, when the window opens. Each selection lowers CountLamBag. After a successful CreatePersonAndCertificate1, RefreshCollection rebuilds only the examinee list and clears CheckAll. The on-hand bags and blanks stay as they were loaded, so the next issue in the same session picks stock that is no longer available. My fix is to reload them at the end of RefreshCollection. That means fetching the laminating bags through SpecialDocumentDAO, resetting CountLamBag and _countOnStoreLamBag, refreshing SpecialDocumentCollection for CurrentSubtype, clearing SpecialDocument and asking the view to redraw the collection. Doing it there covers every path that refreshes after an issue, instead of adjusting counts by hand at each save. The IsIssueLamBag comment needs to say the count is also set after each refresh.

The success message has a separate cause. The current check only asks whether performName and outMessage are empty, and both stay empty when no operation is saved at all. I'll add a local flag, set where each branch assigns Operation_Id after saving, and require it before refreshing and reporting success.

The test issues to row 0 and then row 1. It should check that the bag count drops from 2 to 1, and that the two new operations hold different blank and bag numbers. A third issue to row 0 should add no new message, so only two "Удостоверения выданы." are recorded.